Demolishing an upgraded building does not return the colony's resources to where they were before it was built. The cost charged when a building is upgraded to type 12 or type 13 does not match what demolition gives back, so a build, upgrade and demolish cycle leaves wood and stone off. Demolition also looks up the building's object by bare name, so it can pick the wrong object. We need the charges to line up so a full cycle ends where it started, and a test that proves it.

Today, upgrading through domrem charges a fixed amount per target type. The path to sid 12 takes 32 cobla and 80 derevo. The path to sid 13 takes 128 cobla and 16 derevo. Demolition in BasicDnoSC handles id 1000 and refunds by sid, and those refunds probably assume different amounts. I plan to make the upgrade side match: 64 cobla for sid 12, and 64 derevo instead of 16 for sid 13. I am changing the charge rather than the refund because the refund table is shared by every demolish path. Still, I need to check the refund values against these numbers.

Every demolish branch in BasicDnoSC finds the object to destroy with GameObject.Find(string.Empty+sn). That is a bare-name search, so it can return any object with that name, not the root cell the player clicked. I will switch these to "/"+sn so they match only a root object, the same way the tests address cells.

In the existing UpgradeRotateDemolishInspectABuilding test, I move the house from cell 5 to cell 90. I also raise starting cobla to 200, since the sid 13 upgrade needs 128 cobla on top of the build cost. The earlier checks keep the same deltas: cobla drops by 64, so it should be 136 after the sid 11 upgrade, derevo should be 58, and both return to the start after demolition. After that, the test loops over two pairs. It builds b3 and upgrades to 12, then builds b5 and upgrades to 13, each on cell 90. It asserts that Cell(90).sid equals the new type, demolishes, and requires stone and wood to be back at exactly 200 and 100. Reusing one cell also covers a rebuild on a freshly cleared spot.